The payoff page asks for the current price through a CORS proxy whose address is written into the code. Switching proxies, or running one's own, means rebuilding the app. The proxy address should come from the app's settings instead. The page also relies on its fields and parameters being filled in before first use. Left alone, the lists, chart setup and range settings are null or zero, so an early render or a calculation can fail. The page should start in a sensible state on its own: an empty strategy, automatic price range, a few steps, conversion rate 1, and an empty payoff chart.

When the price is missing and PriceFeeder recognises the product, the calculation builds the request URL by prefixing a fixed proxy address to the URL-encoded base URI from PriceFeeder. Nothing but a rebuild can change that address. I want to inject IConfiguration into the component and read the prefix from a PriceProxyUrl key. The rest of the URL building stays as it is: the setting is a prefix, and the encoded target URI is appended to it. I am keeping that shape so any proxy that takes the target in its query string fits without further code.

The setting has an edge case. If PriceProxyUrl is absent, the indexer returns null, and the concatenation quietly yields just the encoded URI. HttpClient would then treat that as a relative address and fail in a confusing way. So the key has to be added to the app settings the client loads at startup. That file, and the using directive needed for IConfiguration, still need a look. A clearer error for a missing key would be a reasonable follow-up.

The second part is start-up state. optionsList, calculator, calculationResults, newOperation, config, layout and data are all declared without values. MinRange, MaxRange, Steps and ConversionRate default to null or 0, and the separators are null. Anything that touches them before they are assigned throws, and a conversion rate of 0 would flatten every P/L to zero. I will give them field initialisers instead of spreading setup across lifecycle methods, so every path starts from the same state:
- The ranges default to "Auto" and Steps to 10.
- ConversionRate defaults to 1.0, and the separators to comma and dot.
- CurrentOperationIdx defaults to -1, meaning no row is selected.
- newOperation starts as a zero-volume Buy Call, which matches the Operation constructor.
- The layout gets a "Payoff" title, one X and one Y axis with empty titles, and empty shape and annotation lists.
- data gets the three traces the chart code expects, in order: green Profit and red Loss, both filled to zero, and blue Actual Price markers, each with empty X and Y lists.

The trace order matters. The chart code probably picks scatter1, scatter2 and the actual-price scatter out of data by position, so this order has to match whatever it indexes.

The chart update also changes. Today it appends the converted X and Y values into the existing lists. I will assign the converted lists to scatter1 and scatter2 instead. A fresh reference is probably what Plotly.Blazor needs to notice the change, and assigning avoids relying on an AddRange over IList<object>. The catch is that scatter1 and scatter2 now share the same convertedX instance. That is fine only if convertedX is built fresh on every call. If those traces are still cleared before the assignment, the clear would empty the previous call's shared list, which is harmless because both traces are reassigned right after. I'll confirm convertedX is a new list each time. The actual-price trace keeps its clear-and-fill handling.

For tests, I would render the component with no parameters and check that nothing throws. The defaults should be "Auto", "Auto", 10 and 1.0, and the chart should hold the three named traces with empty data. I would give the component a configuration with PriceProxyUrl set and a stub HTTP handler, then check that the request goes to that prefix followed by the encoded URI. That should happen only when ActualPrice is 0 and the product is valid, and a given actual price must not trigger a request. Finally, two calculations in a row should leave the profit and loss traces holding only the second run's points.